The steering code in BikeRotation names its tilt reading h1, which says nothing about what it holds and makes the steering maths hard to follow. It should read clearly as the device's sideways tilt, with steering behaving exactly as it does now.

In FixedUpdate, BikeRotation reads Input.acceleration.x into a local called h1. Beyond 0.5 either way it nudges h1 toward full lock with Mathf.Lerp at Time.deltaTime / 10, then doubles it into angle and sets wheel.steerAngle to angle times 40. The comments already call this value "tilt", but the variable name hides that. I am renaming it to tilt so the code matches its comments. The same pass in PlayerMovement renames count to forwardSpeed and accelZ to accelX, since that value also comes from acceleration.x.

This is a rename only. h1 is a local, so nothing outside the method or in the inspector depends on it. I am leaving the redundant check on the negative branch, which tests both below -0.5 and below 0, as it is, so that behaviour does not change. A test should pin down that steerAngle is the same as before for a given tilt. For example, tilt 0.5 gives 40 degrees, because 0.5 is not strictly above 0.5 and gets no nudge. Values past ±0.5 should still move slightly toward ±1.